The wizard test class, and its sibling test classes, each carry their own copies of small helpers: a clickability check, a "screen shows this text" assertion, and cryptography and text imports that nothing seems to use. There are also stray blank lines, stale comments, an unused local, and a hard-coded count of wizard panels. I want the suites to rely on one shared set of helpers from the common player class and to drop the dead leftovers. Tests should keep checking exactly what they check now, but be easier to read and harder to let drift apart.

The wizard tests already import the player class statically, yet they define their own helpers. Clicable looks a button up through Player.FindPath and reads its interactable flag. Muestra asserts that a screen dump contains a string, using Assert.True with the dump as the failure message. The comments left in the cashier and clocking suites explain why it works that way: Assert.Contains on strings needs facades this build lacks. Every suite that wants this check writes it again. System.Security.Cryptography and System.Text are imported here and in several siblings, but Hash is still called while the imports go, so Hash probably already comes from the shared class and the imports are dead weight.

The cost is duplication that can drift. Clicable in this file takes only a path and reaches into the global Player. Elsewhere the tests go through the Jugador instance, as in j.En(...). That makes the helpers inconsistent in how they find things. I want one version of each helper, living with Jugador, that every suite uses through the static import.

I plan to replace Muestra with a shared Ve(texto, pantalla). The expected text comes first, which matches the expected-then-actual order of Assert. It should keep the same behaviour, a Contains check that prints the whole screen when it fails. Clicable becomes Clicable(j, ruta), taking the player explicitly. That lines it up with En and Texto and keeps the lookup on the same path the other helpers use. I could have moved the existing Player.FindPath version up unchanged, but passing j makes the helper honest about which run it reads. It also costs nothing at the call sites, where j is always in scope.

While I'm here I'll remove the leftovers. I'll drop the hard-coded 7 in the dot-indicator check in favour of Pasos.Length. The test walks every entry of Pasos and then expects the lit dot to match the number of steps taken, which probably equals that length now. Tying it to the array keeps the assertion right if a panel is added. I'll reword the comment on ConInicio so it just says what the bare scene proves. I'll also clear the stray blank lines, the orphaned summary comments in the cashier and clocking suites, the unused salida variable in the start-screen tests, and the repeated crypto imports. In the employees suite the scene builder collapses to a direct return. That suite also has an explicit empty first frame, and I need to check whether Jugador now runs that frame itself before I drop it.

For edge cases, Ve has to treat its arguments as plain substrings, with no patterns, because several expectations contain quotes and parentheses, such as the placeholder text and "(not clickable)". Clicable has to work on buttons inside panels that may be inactive. The step-by-step test asserts false on the next button before each command, so the lookup must not fail on a button that exists but is disabled.

The tests themselves pin this down. The full walk-through should still end on the Inicio scene. The per-step gating test should still see each Next button turn clickable only after its last input. The employee validation sequence should still flip the button on and off as the name, commission and email change. The restart test should still show an empty name field and a disabled button with the fourth dot (index 3) lit. If all of these pass unchanged in meaning, the shared helpers are faithful replacements.